Two fonts that differ only in orientation, width, character set, output or clip precision, quality, or pitch and family currently get the same Id. Code that keys fonts by this Id can then treat them as one font and reuse the wrong one. Every LogFont field should count, so that only identical fonts share an Id.

The Id getter builds a string from the LogFont face name, height, weight, italic, underline, strikeout and escapement, joined by separator, and returns that string's hash. Orientation, Width, FontCharSet, OutPrecision, ClipPrecision, Quality and PitchAndFamily are not part of it. The comment even says so. Any lookup keyed on Id therefore lumps together fonts that GDI would create differently, for example the same face in two character sets, or a rotated glyph orientation against an upright one. The fix is to append those seven fields to the same string in the same way, so the construction stays familiar. I also update the comment and its example, which grows from seven fields to fourteen.

The result is still a hash of a string, so unequal fonts can in rare cases share an Id. That is not new, and I leave it as is. Callers that persist or compare Ids across runs will see new values. Whether anything depends on the old values still needs a look. A test should build two LogFonts that differ in only one of the new fields, check that their Ids differ, and check that two identical LogFonts still get equal Ids.